The visibility checks for the schematic and board commands still compare against the old edit-type bit names: schematic device library, schematic sheet and footprint library. These no longer match the current edit types (device block, schematic, footprint), so the checks are broken. The command should show and hide exactly as before.

For the schematic case, the current code handles a device-library edit type by returning true only when `current` is an `IDeviceDataCore` whose `BelongsToProject` is set; a manager that is not a device data core counts as outside any project. A sheet edit type defers to `base._get_is_visible_sch()`. For the board case, a null `current` returns false, a footprint library hides the command, and everything else defers to the base rule. The problem is the names: `SchematicDeviceLibrary`, `SchematicSheet` and `FootPrintLibrary` have probably been replaced in `Renrano.Type.EditType.BitType` by `DeviceBlock`, `Schematic` and `FootPrint`. The new device block document class already uses the `DeviceBlock` name.

I am writing the type as `Renrano.Type.EditType` in full. Inside `Renrano.UI`, a bare `EditType` can be ambiguous: some command classes appear to have their own `EditType` member, and they use `EditType.Allow`. The sibling command files get the same treatment, so I'll match them rather than add a using alias. Only the constants change, not the logic. Tests should check four things: a device block inside a project is visible, one outside is not, a schematic sheet follows the base rule, and a footprint edit hides the command while PCB falls through to the base.